The VIP stored-value summary query throws an arithmetic overflow error instead of returning rows when spending outweighs loaded value enough that the retained share is -100% or lower. It should show values like "-150.00%" so the report still opens for those members.

The query computes retain_per as 100.00*(recharge_amt - consum_amt)/recharge_amt, casts it to numeric(5,2), then to varchar(6), and appends '%'. When recharge_amt is 0 it short-circuits to '0.00'. numeric(5,2) allows three integer digits, so a positive value such as "999.99" fits in six characters. A negative one does not. When consum_amt exceeds recharge_amt the share goes negative, and anything from -100.00 downward needs seven characters with the sign. SQL Server raises an arithmetic overflow when converting a numeric to a varchar that is too short, so the whole statement fails rather than just that row.

The fix is to widen the varchar to 7. That holds every value numeric(5,2) can produce, including the sign, and leaves positive output and the zero case as they are. Tests should check four cases. 1000 loaded and 250 spent should give "75.00%". 100 loaded and 250 spent should give "-150.00%" with no error. Loaded equal to spent should give "0.00%". Zero loaded should give "0.00%".